The stage-select test in MenuTests is one theory that covers both the current and the old stage-select screens. It reaches the generic Menu helper on SceneTest by reflection: it looks the method up by name and binding flags and builds a generic method at run time. That is brittle and hard to read, and a rename or signature change only breaks at run time. Both screens should still be checked for opening only unlocked levels, but through plain, compile-time-checked code.

Right now StageSelectOpensOnlyUnlockedLevels is a Theory with two InlineData types, MainMenu_STAGESELECT and MainMenu_STAGESELECT_OLD_VERSION. Because an attribute can only carry a Type, the test builds a Func<Component> that gets SceneTest's static non-public Menu method, calls MakeGenericMethod with the type and invokes it. It calls that Func twice: once at the start and once after SaveRecord(1, 40), to reopen the menu. That is the only reason the file imports System and System.Reflection.

I could keep the theory and cache the MethodInfo, but that keeps the string lookup. The cleaner way is a static generic helper constrained with where T : Component, new(), so it can call Menu<T>() directly, plus two Facts that each name one screen. I need to check that Menu<T> is accessible from this subclass and that its constraints match the ones I copy. The reopen after saving a record must also go through Menu<T>() so the new state is picked up. The assertions stay the same. Exactly one unlocked button, btnTexture1, and 8 btnTextureLOCKED entries. Clicking a locked button leaves loadedLevelName null. After saving, btnTexture2 sets VarGlobale to 2 and loads "waitPlease". Splitting into two Facts also gives each screen its own named test result. Once the reflection is gone, both using directives can go.